When a skin description file is missing one of its elements, or cannot be parsed, the SkinDescription constructor throws, which is fine. But the file stays open, because it was opened with FileShare.None, so nothing can write to it or reopen it until the streams happen to be collected. A user who fixes the broken skin file and tries again, or a test that rewrites the file after a failed read, hits a sharing error. The file should be released whether the read succeeds or fails.

Right now the constructor opens a FileStream with FileShare.None and wraps it in a StreamReader. It loads an XmlDocument with no resolver, then reads Name, Author, Description, Version, ChangeLog, ResourceLibrary and Application through SelectSingleNode(...).InnerText. Only after all of that does it close sr and fs. If an element is missing, SelectSingleNode returns null and a NullReferenceException leaves the constructor. The same happens if Load throws or if new Version rejects the text. In each case the close calls never run, and the file stays locked to everyone until the finalizer runs.

The smallest fix is to put everything from creating the XmlDocument through the last field read inside a try block, and move sr.Close() and fs.Close() into a finally block. A using block would also work. But keeping the explicit Close calls leaves the shape of the code alone and keeps the existing comment style. I am not catching the exception or adding null checks. Callers and tests still expect a malformed file to throw, and this change is only about releasing the handle. The stream and reader are created before the try, so if opening fails there is nothing to close.

The test should pin down the order. First write a skin file that has only Name, and assert that NullReferenceException is thrown. Then rewrite the same path with File.WriteAllText and check that a full file reads every field. That rewrite fails today because the handle is still held.